The client-data record that gets attached to drawing objects carries a name, UdtSym, that says nothing about what it is. That makes the shape, control and rich-text code harder to follow. Rename it so the type describes itself as the client data of a drawing object. Behavior must stay exactly the same.

Right now, WrapResult builds a UdtSym from DataReader.Globals, RefType and the parent node. It does this only when a MockDataReader is supplied, then calls CountRead and files the record under main.CompilerMagic. SetColorBgra, LoadNameStream, ResolveSubs and the various control builders pass that object around. So do Cleanup, GetAttributes-style helpers, AddEnumMembers and the child-search loop that returns Thisadjust.RenderChildren(). The name UdtSym reads like a symbol-table entry, not the client data of a drawing. I want to rename it to TClientData, which matches the TClientAnchor naming already used next to it.

This is purely a type rename. The constructor arguments, the null return when op.LpszClass is null, the connector flag and the casts with `as` all stay the same. I also update the comment that mentions the old name. Every return type, local, out parameter, generic argument such as GetListRoot, and `as` cast has to change, including in files I haven't opened yet. The compiler will flag any I miss. Existing tests should pass unchanged, since a shape's client data must round-trip exactly as before.